Calling GetHashCode on a LineaAusenciaEmpleadoBase throws when IdEmpleado is null, for example on a new entity whose employee is not set yet. It should return a hash instead. This matters because these entities get put in hash sets and dictionaries before they are fully filled in.

Right now GetHashCode XORs the hashes of IdEmpleado, FechaInicioAusencia, FechaFinAusencia, ObservacionesAusencia and IdTipoAusencia. It already maps a null on the three optional columns to String.Empty. IdEmpleado, though, is dereferenced directly, so a null id throws. That falls outside the promise in the comment, which covers only null optional columns staying consistent with ValueEquals treating two nulls as equal. I'll map a null IdEmpleado to string.Empty the same way, which keeps the method in step with the sibling entities that get the same fix for their id columns. I'm not adding a separate null branch or a constant such as zero. The empty-string mapping matches the existing convention, so null and "" hash alike, which is acceptable because equal values only need equal hashes.

I'll leave FechaInicioAusencia hashed directly. A test should check that an entity with a null IdEmpleado hashes without throwing. It should also check that two entities equal by ValueEquals, including ones with null ids, give the same hash.